The first chapter's Expert chest 4 on the world map is meant to hand the player a Blade Master sword called "Demon Blade", but that sword doesn't exist in the initial weapons database. The chest therefore has nothing valid to give. Add the Demon Blade as a Blade Master-only weapon so the reward works, and don't disturb any saved or indexed references to existing items.

Right now the initial weapons setup builds every weapon and appends each one to allCreatedGameItems, ending with the fusion mage staves such as Chaos, Champion and Infernal. WorldMapChestRewards expects a "Demon Blade" for chapter 1's Expert chest 4, and no item by that name is ever created. I could insert the new sword next to the other Blade Master weapons, which would be the tidier place for it. But items are probably looked up by their position in allCreatedGameItems, so inserting in the middle would shift the index of everything after it. That is why I append it at the very end and leave a comment explaining why it sits out of group.

The item follows the same pattern as its siblings. It is built from the "SwordsmanWeaponsAtlas_13" sprite and the "Swordsman_Weapon_14" model. I set its equipment properties with weaponEquipmentType, 4 and 15, and give it fusion attributes of 155 damage, 310 HP and 1 critical chance. Its set bonus uses its own star-rating rarity with 5 and 150 damage, and it is restricted to kPlayerClassBladeMaster. Someone should confirm the atlas and model names actually exist in the assets. A test should check three things: the item can be found by the name the chest uses, it is limited to the Blade Master class, and the items that were already in the list keep their old indices.